The timer and array setup in this form, and in the related form, is written with hex literals such as 0x3e8, 0x1388 and 0xe. Anyone reading it has to convert them in their head to see that they mean one second, five seconds or fourteen slots. That slows review and invites mistakes when someone tweaks a slideshow interval. The values should read as plain decimal numbers, and the program should behave exactly as it does today.

Right now `timer1.Interval` is set from `trackBar1.Value` times 0x3e8 when the ini value is loaded, in `button1_Click` after a cancelled file dialog, and after images are added. Inside `button1_Click`, while the dialog is open, it is briefly raised to the slider value times 0x1388. All of these are millisecond multipliers, 1000 and 5000 in decimal. The interval really is "slider seconds times 1000", so decimal literals say that directly. I am deliberately not pulling them into a named constant or helper. That would touch more structure than this readability pass needs, and plain decimals already make the intent clear.

The edge to watch is arithmetic equivalence. 0x3e8 is exactly 1000 and 0x1388 is exactly 5000, so every interval stays the same, and the longer interval while the dialog is open stays as it is. The same cleanup belongs in the companion form: `Thread.Sleep(0x3e8)`, the `timer1.Interval = 0x3e8` on exit, and `new int[0xe]` for `标注arrary`, which is 14 elements. Any other hex literals elsewhere in the project probably deserve a look too. There is no behaviour to test as such. A check could assert that after loading a saved slider value, `timer1.Interval` equals that value times 1000, and that cancelling the file dialog restores that same interval.